Soldiers on food type 4 hit too hard. When a soldier without perk 11 or 12 strikes an enemy while food type 4 is active, the strike lands twice: once at full damage and once at the reduced amount. Food type 4 is meant to weaken each strike by 5, so this makes a penalty act like a bonus. Each strike should land once, 5 weaker. While this is being covered, several behaviours have no tests: saplings spreading to both sides of town, the dryad's attack and ultimate, and a second click on the hero gathering nearby fighters.

The soldier's strike code has one branch per enemy script: OrcScript, NordScript, TravelerScript, NecrScript, BanditScript and probably more further down. In each branch the full-damage call runs whenever the perk is neither 11 nor 12. A separate reduced call runs for perk 12 or food type 4. The existing comment already says that with food type 4 and no perk, both calls run and two hits land. That is the bug. The guard on the full-damage call ignores food type.

The smallest fix is to add DNS.foodtype != 4 to that guard in every branch. Then food type 4 falls only into the reduced path. I could rebuild the branch so it works out one damage value and then makes one call. But the same pattern is repeated for every enemy type, and tightening the existing condition keeps each branch readable and avoids touching the perk 11 path. The stale comment about two hits has to go. I also need to check that the branch for AborigenScript, which the test fights, gets the same condition. It probably sits in the part of the method I have not edited yet.

The soldier test pins this down. It already shows two strikes over 120 frames costing the aborigen 20 hp at damage 10. I set DNS().foodtype to 4, run another 120 frames, and expect hp - 30 in total: two more strikes at 5 each. Under the current code the same window would cost 30, not 10. The aborigen's hp has to rise from 50 to 100, so it survives the extra frames and the later numbers stay exact. The first check then becomes hp < 100.

The other tests fill gaps rather than fix bugs. In the soil test I run 6000 more frames after the first growth check. Then I assert that some tree stands at x > 5, so saplings are shown spreading away from the starting side of the town. The assertion is loose on purpose. Tree placement probably has some randomness, so an exact count would be brittle.

The new dryad test places a type 5 hero with skills 1 and 4 open. First it checks that a right-click on an aborigen with 200 hp does damage within 400 frames. Then it clicks driadulti. The timing is the delicate part. After 60 frames no treant(Clone) should exist, because the treant comes only once the ultimate's clip has armed it. After 240 more frames exactly one should exist, counted across all objects so an inactive one still counts. ultbool should then be false and cd4 should sit between 4200 and 4285, so the cooldown has started and has only ticked a little. Counting exactly one treant guards against the ultimate firing again each frame.

Last, in the mercenary selection test, I clear chosen on the mercenary and click the hero twice. The second click should take the fighters within 20 units along. So the mercenary ends up chosen without any box drag, and this is kept apart from the box-select check just before it.